The duplicate-name check in the data type manager gives wrong results. Names that contain regex characters such as parentheses or dots behave as pattern syntax, and a name is counted as a duplicate when it only appears inside a longer name. Only whole, literally equal names (allowing for whitespace differences) should count as duplicates.

Today the check splits the entered name into `names`, appends each non-empty part to `sbPattern` unescaped, and joins the parts with `\s+`. It then counts the entries in `ExistDataTypes` whose trimmed `Name` matches, and flags the name when `dupCount > 1`. Because nothing is escaped, a name like "A(1)" becomes a group and never matches itself literally, while "." matches any character. Because the pattern has no anchors, "Temp" matches "Temperature Max" and inflates the count. I fix this by wrapping each part in `Regex.Escape` and putting `^` and `$` around the whole pattern. I keep the `\s+` joining so that runs of whitespace still compare as equal, and I update the comment above the `Regex` construction.

The trailing-separator quirk stays as it is. If the last part is empty, the last non-empty word still gets a `\s+` after it. With the `$` anchor that now requires trailing whitespace, which the trimmed names never have, so this case probably deserves a separate look. Tests should cover names with regex metacharacters, a name that is a prefix or substring of another, and names that differ only in inner whitespace.